The import window for the external unit-price master refers to the client's message resources through the two-letter alias `MS`. Next to `DM` and the `Microsoft.VisualBasic.FileIO` import, `MS` reads like "Microsoft" and is easy to confuse. It also differs from how message resources are probably referred to in the other views being tidied up. I want this window to use a clearer, consistent alias for the message resources. Every dialog must still show exactly the same text, title, buttons and icon, and no import, validation or write behaviour may change.

Today the file brings in `K_ESCOMPASS_CLIENT.Resource.Message` under the alias `MS`. It uses that alias for every user-facing message. That includes the read failures (`ED000_002`), the malformed-file errors (`ED090_001`), the missing input and classification files (`ED090_003`, `ED090_002`), the checkbox combination error (`ED090_007`) and the unknown-city error (`ED090_006`). It also covers the two write failures (`ED090_004`, `ED090_005`), the confirmation built with `string.Format(MS.QD090_001, teikyoToshiNm, year, month)`, and the final `ID090_001` notice. The dialog titles come from a separate alias, `DM`. Each call is `MessageBox.Show` with an explicit button set and image.

Nothing here is broken at runtime. The problem is readability. `MS` is a poor alias in a file that also imports `Microsoft.VisualBasic.FileIO` and leans heavily on `System.IO`, because a reader skimming a `MessageBox.Show(MS.ED090_001, ...)` line can take `MS` for a Microsoft namespace. I probably also want the alias to match how message resources are named elsewhere in the client. I still need to check the neighbouring views before assuming which spelling they use. `MSG` says what the thing is and keeps the short, upper-case style that matches `DM`.

I could remove the alias and fully qualify `K_ESCOMPASS_CLIENT.Resource.Message.ED090_001` at each call. That would bloat lines that are already long. I could also switch to a `using static` import and write the bare keys. That would make `ED090_001` look like a local member and would hide where the text comes from, which matters when keys from the `ED`, `QD`, `ID` and `EZ` families sit side by side. Keeping an alias and only changing its name is the smallest change that fixes the readability issue. It also leaves every call site's shape intact, so review stays mechanical.

The edge cases are all about completeness. Every occurrence of the old alias has to move, including the unusual `MessageBox.Show(MS.ED090_001,DM.DLG_ERROR, ...)` with no space after the comma, and the `string.Format` inside the confirmation. The compiler will flag any leftover `MS.` once the alias is gone. I still want a search to make sure no comment or string mentions the old alias in a misleading way. The message keys themselves, the format arguments and their order, the button and icon choices, and the `return false` or `return` that follows each error or confirmation dialog all stay exactly as they are. The behaviour in the click handler also stays the same: after a No answer it returns early, it does nothing more when `writeMaster` fails, and on success it shows the completion notice and then calls `this.Close()`.

Nothing outside this file needs to follow from the rename, because an alias is local to the file that declares it. The brace tidy-up around the `READ` case in another view's `switch` is a separate style cleanup going in at the same time. It does not depend on this rename and should not change any behaviour either.

For verification, the main guard is a clean build of the client. Beyond that, a test or a manual pass should confirm that the visible text is unchanged on a few representative paths. Those are an empty file name, a non-existent input file, the invalid checkbox combination, the confirmation dialog with its city, year and month filled in, and the success notice. Because the resource keys are untouched, each dialog should show the same wording and title as before the rename.